Saving a learned grammar can produce a file that will not load back. After correction, covering or mutation can put a nonterminal back into rules even though it is no longer among the grammar's symbols. The saved file then lists rules that use a symbol it never declares. Saved grammars must always reload with the same rules.

The save routine opens a StreamWriter and writes every entry of mGcs.getGrammar().Symbols, one value per line, and then writes the rules. correctGrammar drops unreachable nonterminals from Symbols, and presumably also from the rules. Later covering or mutation can still pick such a symbol and put it into a new rule. The rule section then refers to a symbol the symbol section never declares, and loading probably fails or drops the rule. I could make correction keep every nonterminal in Symbols, but that would change what correction reports and what its test checks. Fixing the writer is more local.

So I will write the union of Symbols and every Left, Right1 and Right2 used by the rules. I filter out nulls, because a rule with only one right-hand symbol probably has Right2 null. Union keeps each symbol once and keeps Symbols in its original order first. A test should correct a grammar, add a rule whose left side is the removed E, save and reload, and compare the rules by saveToFileString.